Opening the viewer on a folder that has no album makes the path box lose that folder. The viewer shows its blank page, and that page is treated as the first folder change. The folder the user typed should stay in the path box.

In ViewerUI, the handler that decides whether a navigation raises PathChange only skips "_blank.htm" once oDICurrentPath is already set. When the first page loaded is the blank page, which is what happens for a folder without an album, the code falls through and records the blank page's directory as the current path. It then probably raises PathChange, and MainUI overwrites ComboBox1 with that directory. I'll move the blank-page check ahead of the oDICurrentPath test so it applies always, the first page included. The same-folder and "_awg" checks stay inside the known-folder branch. Exiting early also means the blank page never sets oDICurrentPath, so a later real album page counts as the first folder.

The test sets ComboBox1 to a fresh empty folder, shows MainUI and clicks tbbViewerUI. It asserts that the text is unchanged, then clicks again to close the viewer before disposing.